The half-second USB debounce in the device-arrival handling is written as a bare 0.5 literal in two places. One is the early check on arrival and the other is the recheck under the lock. These two must agree, or a burst of arrivals could run the check twice or be skipped. The interval should be defined once and read from both places.

Today the arrival handler returns early when less than 0.5 seconds have passed since _lactUsbCheck or when _deviceDetectorChecking is set. The queued check does the same comparison again under the lock and also bails out if UsbAdapterManager.HasConnected. Both use their own 0.5 literal. The comment says the recheck exists so that one burst of arrivals runs only once, and that depends on the two thresholds matching. If someone tunes one literal and forgets the other, the dedup quietly breaks. I'll replace both literals with a single USB_CHECK_INTERVAL constant, in seconds, compared against TotalSeconds, kept at 0.5. I'm not making it configurable; a named constant is enough and follows the same cleanup going on elsewhere.

The comparison stays a strict less-than, and the other conditions stay as they are. Behaviour should not change. A test should pin down that an arrival within the interval is ignored on both paths, and that one at or past it goes ahead.